The main-game test suite does not check two behaviours that players notice. First, the startup dialogs (the welcome dialog and the Puzzle & Dragons link-complete notice) should appear only on a first start. Returning to the title and restarting on the same save must not show them again. Second, the footer message board should show the server's scroll message, and it should switch to the server's next-day message when the date changes. These need test coverage so that regressions in either flow are caught.

The existing date-change test starts the main game, closes the startup dialogs, and checks that no date-change dialog is up. It then moves TimeManager.serverTime forward a day, waits for the "日付変更" dialog, taps OK and expects the title scene. It never looks at the footer's messageBoard. StartToMainGame probably returns the main-game scene, so I can take footer.messageBoard from it. I can read the board's "_message" text with the Text helper, and assert it before the day change ("今日もサーチしてドロップを集めよう！", the smes value) and after it, where it should change to the nsmes text. The scroll may swap its text late, so I wait with RunUntil and a longer 60-second limit. I don't assume the text is there the moment the dialog appears.

For the startup dialogs I add a separate test. It closes them once, uses Back and "Yes" to return to the title, and the comment notes that this scene change is what saves the flags. Then Boot restarts on the same save. The title's Start hides START until its checks finish, so I run half a second before tapping "_startButton". After that I wait until Scene.instance and its currentMenu exist, and run a few more seconds so any late dialog has time to show. The test asserts that neither dialog is present. It also counts "スタートアップ処理/実行" in the log and expects exactly two, one per start, so the startup process still runs on the second boot and only the dialogs are skipped. Otherwise the test could pass just because startup never ran.